The BsonStringSerializer wrapper doesn't build. Its static constructor and members use native class, field and method handles that the class never declares. Declare the missing handle storage so the wrapper compiles and can resolve and call the native serializer like its sibling serializers.

The static constructor of BsonStringSerializer, per its own doc comment, resolves the native class, its static field and four methods by metadata token once per process. Every member reads those pointers: the __instance field, the constructor, get_Instance, DeserializeValue and SerializeValue. The class has nowhere to store them, so the references probably fail to compile. The fix is five private static readonly pointer-sized fields. Their names must match what the constructor and members already use, and they should follow the scheme the other value serializers use, such as BsonSymbolSerializer and BsonDecimal128Serializer.

I'm keeping them static readonly because the constructor assigns them exactly once. I'm using nint to match the neighbouring BsonSymbolSerializer file; it is the same type as IntPtr. Other serializers get the same declarations, each with its own type name in the method-handle names. A test should check that the type loads and that Instance returns a non-null wrapper that can round-trip a string.